When a create wizard's script options ask for a drop, the generated script writes the DROP straight before the CREATE. For a new object the DROP fails because nothing exists yet. Depending on how the script is run, that failure can stop it before the CREATE executes. The generated drop should run with script errors turned off, and errors should be turned back on before the CREATE, the way the designers and the procedure's code generator already write it. The wizard tests should expect this form.

Today GenerateDrop in the designers' base writes the statement separator and then the drop statement. If GenerateDropStatement is off, or the statement is empty, it writes nothing. The CREATE follows directly after the separator, so the table wizard's script reads separator, DROP TABLE T021, separator, CREATE TABLE T021. Running that script for a table that does not exist yet fails at the DROP. When errors stop the run, the CREATE never happens. The designers' generateDrop and the procedure's code generator probably already bracket their drop with the ScriptOptions comments. This wizard path is the odd one out.

The fix belongs in GenerateDrop itself, not in each wizard. All the wizards run through it, so the table and index wizards and any others using that method change together. Before the drop it writes the separator, then `-- <ScriptOptions errors="off"/>`, then another separator and the statement. After the statement it writes a separator and `-- <ScriptOptions errors="on"/>`. The early returns stay as they are, so no options comments appear when there is no drop. The caller still writes a separator before the CREATE, which keeps each options comment as its own statement. A doc comment on the method records the reason.

The tests should fix the exact order. For the table, that is separator, errors off, separator, DROP TABLE T021, separator, errors on, separator, CREATE TABLE T021. The grant assertion stays unchanged. For the index, the errors-on comment should sit between DROP INDEX INDEX1 and the unique CREATE. The table test's name should now say the drop may fail, and the file's header comment should mention that the drop runs with errors off. Other wizards built on GenerateDrop, such as the procedure and function helpers, may have tests that expect the old form and still need a look.